The chart defaults in ChartConfig are built with factory calls that the styling classes no longer offer: dot-based lengths, hex colours with an alpha flag, line-style constants, boolean-driven font decorations, and the old long RSFont, RSAreaFill, RSParBorder and RSSerieStyle argument lists. Because of this, the chart module does not build against the current styling model. Every default (fonts, borders, grid lines, area fills, series colour, alignment, formatting) should be expressed through the current construction API. Charts should keep looking the same: the same sizes, colours, invisible borders, transparent fills and visible horizontal grid.

ChartConfig is a holder of static readonly defaults for charts. Today it builds them with Length.createLengthDots, Color.createHexa(hex, alpha), Color.createBlack/createWhite/createNone, the LineStyle.NONE/SOLID/DASH constants, Underline/Strike/SubSup/Shade.create(bool), and long factory forms. One example is RSFont.create(null, null, name, …, 1, 1). Another is RSAreaFill.create(border, BgColor, null). The styling types now use a different set of factories, so each of these initialisers has to be rewritten. Because the class is pure static state, one broken initialiser is enough to break the whole type.

I'm keeping each default's meaning and only changing how it is spelled. Dot lengths become Length.create(n, LengthUnit.PX). I'm assuming pixels at the 96 density that DEFAULT_DENSITY still declares match the old dots, but I should confirm that the unit conversion really is one to one. Black becomes Color.createColor("#000000"), the "none" font background and area fills become Color.createTransparent(), and the line styles become createNone/createSolid/createDashed. The boolean decorations become createNone(), and WITH_SHADE becomes Shade.createSome(). The "no formatting" kind is now ExprFormatKind.createPlain(). For the generic default alignment I'm choosing RSTextAlign.createLeft(), because there no longer seems to be a createDefault. I should check that left is what the old default resolved to, or titles and labels may shift.

The alpha flag no longer travels with Color. Every Color.createHexa(DEFAULT_COLOR, …) becomes Color.createColor(DEFAULT_COLOR), whether it passed true, IS_ALPHA or false. That removes the only difference between the title border colour and the data area border colour. I'm rewriting the comment on DEFAULT_TITLE_BORDERLINE so it no longer claims a difference, and noting that both are invisible lines. For series, transparency moves into RSSerieStyle.create, which now takes RSChartSerieColor.createCustom("#596DA7"), IS_ALPHA and DEFAULT_DESC_VISIBLE. I'll also reword the NO_LINE comment to refer to LineStyle.createNone(). Other comments still describe the old arguments, such as the "two leading nulls" note on DEFAULT_RSFONT and the "alpha flag set" notes on the series and grid colours. They need a look so they don't describe behaviour the code no longer has.

The font defaults all use one new RSFont.create order: name, size, density, colour, background, bold false, italic false, strike, sub/sup, underline, shade. The underline now sits after sub/sup, the leading nulls are gone and so are the trailing 1, 1. I'm applying this identically to DEFAULT_RSFONT, DEFAULT_SERIE_FONT, DEFAULT_TITLE_FONT and DEFAULT_AXE_LABEL_RSFONT so they can't drift. RSAreaFill.create now takes the background first, as RSChartBackground.createColor(transparent), then the border line, then Shade.createNone(), replacing the old trailing null.

The riskiest spot is DEFAULT_BORDER. RSParBorder.create now takes only the four lines, so the explicit white RSParBgColor and DEFAULT_MARGIN no longer go in. I need to confirm what the four-argument form uses for background and margin. If it isn't white with zero margins, either the paragraph defaults have to be set another way or the doc comment stating that must change. DEFAULT_MARGIN stays defined, and I should check whether anything else still reads it. IS_ALPHA stays because the series style uses it. GRID_WALL_IS_ALPHA remains declared but nothing in this class reads it, so I should check whether other code does.

A test should load ChartConfig and check a few things. Every static field should initialise without throwing. The font sizes should be 10, 8 and 10 px at density 96. The font colour should be black on a transparent background, with no underline, strike, sub/sup or shade and not bold or italic. The HLINE/VLINE, NO_LINE, data-area, title and background border lines should keep their style, 0 or 1 px thickness and colour. DEFAULT_SERIE_COLOR should carry "#596DA7" with alpha and an invisible description. DEFAULT_ALIGN should be left and DEFAULT_SERIE_NAME_ALIGN centred. The test should also pin the resolved background and margin of DEFAULT_BORDER.